The block copy/move dialog has three problems. In copy mode the send can silently do nothing if the hidden fill-byte box holds anything other than hex 0 to ff, even though copy never uses a fill byte. The source start, source end and destination start address boxes accept non-hex characters, because the typed text is checked but never cleaned. The length worked out from the start and end addresses can also be wrong. Copy should always send when its addresses are valid, the address boxes should keep only hex, and the length should come from the addresses actually entered.

In the send path, once the mode is chosen, the code always runs EmbedTextConv on EmbedTextBox.Text before building the payload. The comment there says this check runs in copy mode too, so copy depends on a box the user cannot see. A stale or empty value left from move mode blocks the copy with no feedback. I plan to short-circuit the condition on copyRadioButton.Checked so the fill byte is validated only in move mode. I prefer that to clearing or defaulting the box when the mode changes, because it keeps the rule at the one place that uses it. EmbedBayt stays untouched in copy mode, which should not matter since copy does not use it, but I will confirm the copy payload never reads it.

The three address TextChanged handlers call DBMparentForm.CheckHexKeyData and throw away what it returns, so nothing is filtered. I will write the result back to the box's Text and move SelectionStart to the end. Setting Text inside TextChanged raises the event again. That should stop after one extra pass as long as CheckHexKeyData returns hex text unchanged, which I still need to check. Putting the caret at the end means an edit in the middle of an address moves the caret to the end. I accept that for short hex fields.

For the length, the code subtracts lstartAddress from lendAddress. Those values probably do not reflect the text just entered. I will compute it from DBMparentForm.IsAddress(strEndAddress) minus lStart, plus one, so it matches the validated strings, and keep the existing lLength <= 0 fallback. Tests should pin down three things: a copy with garbage in the hidden fill box still queues a frame, while a move with a bad fill byte does not; typing non-hex into each address box leaves only hex; and the computed length follows the entered end address.